The daily gift streak sometimes resets when it should continue, depending on the player's time zone. Separately, buying with more than 400000 coins gives far fewer berries than buying with 400000. The streak should follow the player's local calendar day, and larger purchases should never give fewer berries.

In the streak calculation I already compute lastTimeLocal and yesterdayLocal from nowLocal, but the check compares the raw dailyGiftLastTimeAwarded.Date against yesterdayLocal.Date. dailyGiftLastTimeAwarded is probably stored in another time base, likely UTC. Near midnight, or for players far from UTC, its date can land on a different calendar day than the local one, so "yesterday" is missed and the streak drops back to day 1. The fix is to compare lastTimeLocal.Date so both sides use local time. A test should cover an award late yesterday local time, which UTC places on another date, and expect dailyGiftStreak + 1. It should also cover an award two local days ago and expect a restart.

In the coin-to-berries mapping, the final else branch returns 25000. That is less than the 400000 tier gives, so spending more earns less. I will return 100000 there and add a comment saying that amounts above 400000 stay at the 400000 value. This keeps the output from going down as coins go up. I should check that 100000 really is what the 400000 branch returns. A test should check amounts exactly at 400000 and just above it.